Every test that drives the main window has to build a MainForm and then, in a finally block, stop the file watcher, stop all threads and dispose the form. The same teardown sits in many test files. Leaving one step out lets watchers or threads run into the next test. Tests need one shared way to run against the main window with cleanup that is always the same.

Right now each MainForm test creates the form, runs its checks in a try, and repeats FileWatcher.StopWatcher, Globals.StopAllThreads and form.Dispose in its own finally. That covers the Gutschein test, the Bedienerabschluss test, the lock and Schank tests, the ECR test and several tests in the MainForm test file. Some of them also save and restore Globals.ActualStammPath around the copied client. The copies can drift apart. A missing StopAllThreads would probably leave the lock or display threads running into the next test.

I'll put a static helper in Beispiel, next to the Mandant setup. It takes an Action<MainForm>, builds the form on whatever client is loaded, runs the action, and does the three cleanup steps in finally. The caller still decides which client to load. The MainForm tests get a small local wrapper that copies a named example, sets it as the client, and restores ActualStammPath. Tests that read form.Handle now do it inside the action, so cleanup also runs if that read throws. The assertions themselves do not change.